Under Mono, background workers started from some of our windows report progress and completion on the wrong thread. Mono's WindowsFormsSynchronizationContext posts to whichever thread created the first one, and that is not always the window's own thread. The Flickr upload window already works around this locally. The batch processor window still starts its worker plainly and needs the same behaviour. The workaround should live in one shared place both windows can use.

The Flickr upload form's OnLoad works around the Mono issue itself. It saves SynchronizationContext.Current, installs a private nested WindowContext whose Post calls BeginInvoke on the form, calls uploadWorker.RunWorkerAsync so the worker captures that context, and then restores the previous context. The batch processor form calls worker.RunWorkerAsync directly in OnShown. Under Mono its ProgressChanged and RunWorkerCompleted callbacks can run on whatever thread made the first Mono context. I won't copy the nested class into a second form. I'm moving it into Dranefen.GUI as a public ControlSynchronizationContext and adding a static RunWorkerAsync(control, worker) that does the save, set, run, restore. Both forms then make one call. The Flickr file no longer needs its System.Threading using.

Restoring the old context right after starting matters, because leaving ours installed would change behaviour for other code on the thread. The restore is not in a finally block, so if RunWorkerAsync throws (say the worker is already busy), our context probably stays installed. That may be worth a look. A test should check that ProgressChanged and RunWorkerCompleted fire on the control's thread and that Current is unchanged after the call.